The host's `tap` command presses and releases the pointer but never delivers a click to the scene's play area. A tap therefore does nothing that the play area handles, such as throwing a punch or closing a popup that covers play. Tests have to call PlayerManager.Onclick directly instead. A `tap` should behave like a real touch: when the scene has a play area and the run has not ended, the click should reach it.

Right now `tap` sets EngineLoop.PointerHeld, runs a frame, clears it and runs another frame if the run has not ended. Nothing sends OnClick to any object, so an NGUI button under the touch never fires. The Main scene now builds TouchArea as a UIButton whose onClick calls PlayerManager.Onclick, so sending OnClick to that object is enough. I plan to look it up with GameObject.Find("TouchArea") after the release frame, skip the step when the run has ended or the scene has no such object, and then call Check(), because the handler might request quit.

Broadcast currently always walks every active object in EngineLoop.Objects. I don't want to write a second loop that copies the Send and Flush logic, so I'll overload it to take the target objects and keep the old signature as a wrapper that passes the active set. The tests should show that a bare `tap` closes the hot-time jewel popup but leaves the retry popup open. They should also show that taps still kill enemies and advance the stage. Because nStage now starts at 0, the expected stage labels have to shift.